Joining a server from the server browser only turns on online play when the server has mods of its own. Double-clicking a server without mods fills in its address and port but leaves the launch offline. The connect parameters never reach the launch, so the join silently does nothing. Any join should play online.

In Multiplayer_Form's join handler, Main_Form.OnlineCheck.Checked = True sits inside the branch that deals with the server's own mods. That branch records addonscheckstatus, checks and locks AddonGroupTree, and calls Update_ParameterString if addonscheckstatus is set. A server without mods skips all of that. IPBox and PortBox get filled, but the online flag stays off, so the parameter string probably never gains -connect and -port. I am moving the assignment out of the mod branch to just after IPBox and PortBox are set. Setting it last probably also lets any handler on OnlineCheck rebuild the parameters with the new address already in place. The mod-specific steps, including the tree lock, should stay conditional.

The test double-clicks the mod-less Bravo Lobby row at 127.0.0.3. It checks that no question dialog appears and that TextBox1 reads " -connect=127.0.0.3 -port=2302 ".